Players whose saved version string has a short form, such as "1.2" or "1.1", are treated as coming from version 1.04 or earlier. Their legacy difficulty profile is then loaded over their current settings. Only saves that are truly 1.04 or older should get the legacy load.

Today the saved VERSION string has its dots stripped and is parsed as an int, then compared against 104. That only works when the fraction has two digits. "1.20" gives 120 and is skipped correctly, but "1.2" gives 12 and "1.1" gives 11. Both pass `versionVal <= 104`, so `LoadDifficultyProfile` runs for saves that are newer than 1.04. I will read the string as a decimal instead, so "1.04", "1.1" and "1.2" compare by their numeric value against 1.04.

`System.Version` looks like the obvious fix, but I will not use it. It treats "1.1" as minor 1 and "1.04" as minor 4, which makes 1.1 older, and our version strings are meant to read as decimals. The parse must use `InvariantCulture`, because on devices whose locale uses a comma separator "1.04" would otherwise fail or misread. A string that does not parse, such as one with two dots, still yields 0, and the `versionVal != 0` guard skips it. A test should store VERSION "1.2" with a saved difficulty and check that the saved value survives rather than being replaced by the legacy profile. The existing "1.20" case should keep passing.